In THERISING, when the game is started with -devmode, F11 opens the Mission-20 tool. Its Level1 button is meant to bring the level to the first platform: it sets the platform's mass, raises the base to the platform over about 15 seconds, and starts the platform's waves there. The base should rise with it, meaning the terrain, the lander and any buildings placed earlier, so that the platform's walkers walk at the base's height. This is needed so the late part of Mission 20 can be tested without playing up to it. It should also be covered by a test that leaves dev mode and debug mode off for the tests that run after it.

When the scene code builds a level, it moves every child of `world` to the scene root with `SetParent(null, true)`. The terrain's parent, the lander, `build.buildingsContainer` and the navigation objects therefore end up as loose root objects. The Mission-20 tool moves its `mainGroup` when it raises the level. Probably nothing that makes up the base sits inside that group, so the platform goes up and the base stays where it was. The walkers of the platform's waves would then end up at a different height from the base.

The fix belongs at level build time, right after the world is emptied. I'll look up a `Mission20Debug` with `FindObjectOfType`. If it exists, I'll reparent four things into `m20.mainGroup` with world positions kept: the terrain's parent, the lander, the buildings container, and the parent of `nav.animationOverride`. I prefer this over having the tool search for and move each object on its own. A hub built later is created inside the buildings container, so it rises too without the tool needing to know about it. The camera rig has to stay under "_UI" because CameraNavigation depends on that, so I'll leave it where it is. In every other level the tool is absent, `m20` is null, and level building behaves as before.

The test turns on `CommandLineReader.DevMode`, opens the THERISING briefing for mission 19, and waits for the lander to land. It then places a hub at (21, 0, 9), presses F11, and clicks Level1. After 17 seconds it checks three things: credits are 3000; the terrain, the lander's building and the hub all sit at y = 27; and after a further 35 seconds, which covers the platform's first group, every active Agent is between 27 and 28 in height and no errors were logged. Placing the hub before the raise is deliberate, because it shows that buildings already standing move with the base.

Dev mode and `DebugManager.isDebugModeEnabled` are static, so a test that turns them on would leak into the tests that follow. I'll make the test class `IDisposable` and turn both off in `Dispose`.